The during-game view models no longer compile against the current shared enums and namespaces. The penalty-shootout goal check refers to an enum member that no longer exists, and some usings point at namespaces that are gone. The build has to pass so that the new program-start tests for the Shots and Time-on-ice programs can run.

In the delete handler, a goal whose `GameSituation` is a penalty shootout returns early, so those goals cannot be deleted from this screen. The comparison uses `GameSituation.PenaltyShoot`. The shared `Base.Enums.GameEnums.GameSituation` probably names that member `PS` now, so the line fails to compile. I keep the early return and its meaning and only point it at `PS`. I don't remap it through a helper, because the enum is the source of truth. The usings for `Client.GameClock.Events` and `Gui.Infrastructure.Regions` look unused, or their namespaces no longer exist, so I drop them. I still need to confirm nothing else in the file depends on them.

The sibling view model needs the same kind of fix. `PeriodStatus.Complete` becomes `GameEnums.PeriodStatus.Ended`, and aliases are added for `EventType` and `HomeGuest`. The new program tests start the container from the shipped App.config. A test should pin that a penalty-shootout goal still cannot be deleted, while a regular goal still can.